The solution still builds against the beta Microsoft Graph SDK, and the M365 license cost service uses beta model types for users, subscribed SKUs and assigned licenses. We want all Graph usage, including this service, on the stable v1.0 SDK. That way license snapshots and user license assignments come from the supported API surface, and the whole codebase shares one set of model types.

M365LicenseService aliases GraphUser to the beta User model. It also spells out the beta SubscribedSku and AssignedLicense types in two fallbacks. One is the empty list used when a subscribed-SKUs response or its Value is null. The other is the empty list used when a user's AssignedLicenses is null. The rest of the project is moving off the beta client: the auth/client factory, SharePoint, DriveItem creation and upload sessions are all switching from the beta namespaces to the stable ones. So these beta references would no longer match what the client returns and would probably stop compiling. The fix is a namespace change only. I point the alias and both fallback list types at the stable Models namespace and leave the mapping logic alone. Rows with a null SkuId still map to the empty string, and users with no licenses are still skipped.

I keep the alias and the fully qualified names rather than adding a namespace import. The alias avoids a clash with any other User type in scope. I still need to check that the properties the mapping reads exist on the v1.0 models: SkuId, SkuPartNumber, AssignedLicenses and the paging Value. A test should cover a null response giving an empty snapshot, and a user with null AssignedLicenses being excluded.